The tests never check what happens when the peer withdraws a vehicle it sent earlier by sending a new SYNC without that vehicle's file. The files produced in the outbound folder should then disappear. A test should lock this in so stale vehicle data cannot linger.

The existing tests in this class drive CSConverter through a LinkFolder fixture. Each one writes files into the OA2FA folder and then calls DataReceive on the SYNC file. None of them covers a vehicle that was present in one sync and missing from the next. I want the converter to treat that absence as a withdrawal and clear what it wrote to ExBefore. The point is that the outbound side always mirrors the peer's current set, and nothing is left from earlier. Whether CSConverter already does this still needs a look. I am adding only a test, so I expect it to hold.

The test first writes V0001, built from Record(1), Record(9) and Vehicle(), plus an empty SYNC. It asserts that DataReceive returns true and that ExBefore holds exactly two files, which I take to be the record and a copy. It then deletes V0001, rewrites the empty SYNC, and receives again. It asserts true and an empty ExBefore. The first count matters: it proves the vehicle was actually materialised, so the later empty folder really reflects a withdrawal and not a file that was never written.